The test suites each carry their own copies of the same engine helpers. One reaches into GameMainObject's private LoadAction by reflection to load tables, and the frame pump and server setup are duplicated. A new player-data test now needs all of these too. I want one shared place for them, so each test stays short and a fix lands everywhere at once.

Today TablesTests pulls the non-public nested type LoadAction off GameMainObject with BindingFlags.NonPublic. It then invokes the static methods StringTable, ConfigTable and ItemTable by name, one at a time. ApiTests and ServerTests each define an identical Pump that steps EngineLoop and WebRequestManager.LateUpdate for up to 10 seconds. ServerTests also owns WithServer and Call. The new PlayerDataTests needs table loading, pumping, a server and a login, so a fourth copy would be wrong. I'm moving all of this into a shared GameFixture with LoadTables, Pump, WithServer, Call, Login and LoadConstants.

In this file the reflection loop turns into a single GameFixture.LoadTables call that takes the table names. That removes the System.Reflection import. The assertions on String.ConvertString and String.Format stay exactly as they are. The fixture should keep the same GameMainObject loading path, so this test still checks the shipped tables the way the game loads them. Since the tests share G, BattleTests and PlayerDataTests now reset what they leave behind in Dispose. The try block here probably still cleans up its own state, but that is worth checking.